After a first run, the built-in user accounts still carry the fixed password values from the seed data, so every install shares them. Each install should instead give those accounts passwords of its own. The first-run setup still sets the admin's password.

Today the install runs the seed statements through ExecQueryInstall, and those statements insert the built-in users in adm_utilizatori with fixed stored password values. Nothing replaces them afterwards, so the seed's values stay on every install. Editing the seed to hold different constants would not help, because every install would still share them. So right after the seed loop, I set a password for ids 1, 2 and 3 that is made on this install. I build each one with CreatePass over a RandomString(16) and the account's id, and write it through UpdateDb with parameters.

The first-run setup runs later and sets the admin's password over this. The update touches only the password column, so the other seeded fields stay as they were.

The first-run test already checks that user 3's nume is still "Pop". It should also check that no row in adm_utilizatori still holds either of the seed's two password values.